The text helpers can only flip, upper or lower the case of one character at a chosen index. Strings like volume names need title casing as a whole, so "my oLD disc" reads "My Old Disc". Callers should ask for this in one call instead of looping themselves.

Today `CaseConverter` offers `FlipCase`, `ToUpper` and `ToLower`, each taking a string and an index and returning a new string with that one character changed. Title casing a whole string means walking it index by index, and no caller should repeat that. I am adding a `FlipCase` overload that takes a `CaseType` enum rather than a separate title-case method, because the enum leaves room for other whole-string casings. For now its only member is `CASE_CAPS_TITLE`, so the body does not yet branch on it. The loop reuses the per-index helpers. It upper-cases index 0 and any character after a space, and lower-cases everything else.

On edge cases, an empty string skips the loop and comes back unchanged. Only a space counts as a word boundary, so tabs and hyphens do not start a new word. Reassigning the string on each step costs quadratic time, which is fine for short labels. Digits probably pass through the helpers untouched, but that needs a look. Tests should pin "volume" to "Volume" and the mixed-case "my oLD disc" to "My Old Disc".